When a DL650 or DL660 controller reports a hardware version other than the one the application recognises, connecting does nothing and says nothing, and comms stay blocked. The user should be told plainly that the controller is not supported, the same as happens for unknown hardware type codes.

In the switch on the hardware type code, the DL660 case (case 5) only handles hw_major 7 with hw_minor 0. The DL650 case ends with an "else DL650 6.5" branch, so it probably handles a fixed set of hardware versions the same way. Inside a recognised version the code already calls SoftwareMessage when the software major version is wrong. But when the hardware version itself does not match, the if chain simply falls through to break. No message is shown and nothing else happens. The default branch's comment says codes outside 1 to 5 are reported as unsupported, so a known type with an unknown hardware revision is the odd one out.

The smallest fix is a final else on each hardware-version chain that shows an information MessageBox saying "Your controller is not supported". I keep it inside each case rather than restructuring the switch, because the version checks differ per model. I should check whether cases 1 to 3 have the same gap. A test should confirm that an unlisted hardware version for type 4 or type 5 produces this message and does not unblock comms.